When a form is filled and stamped into a PDF, the returned page details are not reliable. The landscape flag, width and height of the first page can come back wrong, or the call can fail after the document is already built. Callers need correct page dimensions and orientation for the generated PDF.

Right now the service does several things in order. It stamps the form, optionally adds the logo, and then closes the stamper, the output stream and the reader. It also takes NumberOfPages and the byte array. Only after all that does it ask the reader for GetPageSize(1), GetPageRotation(1) and GetPageSizeWithRotation(1) to fill Landscape, Width and Height. Closing the stamper releases the reader's pages, so those later page queries run against a reader that no longer holds its page data. That is why the orientation and size values are unreliable, and it can also throw.

The fix is to read the page size, rotation and rotated dimensions just before stamper.Close(), and to leave a short comment on why the order matters. I could instead open a fresh reader on the output bytes, but that parses the whole document again for no gain. NumberOfPages stays where it is after the close. It probably still works there, but that deserves a look. The landscape rule does not change: width greater than height, or rotation equal to 90. A test should stamp a portrait form and a rotated or landscape form, then check Landscape, Width and Height against the source page and confirm Sucess is true.